The log reporting class's send and connect code is hard to read. A socket error is recognised by a bare number, 10035, that says nothing about what it means and may not match on every platform. The send loop uses a flag named only `b`. I want these parts clearer and portable, with no change to how logs are sent.

At present the flush loop calls SendLogToServer up to 50 times while a flag `b` stays true, and `b != false` only restates the flag. I am renaming it to `more` and testing it directly, because it reports whether another send should happen. In the connect path, the SocketException handler compares `e.ErrorCode` with 10035. That is the Windows WSAEWOULDBLOCK value. On other runtimes ErrorCode probably carries the native errno, so the check could miss there. Comparing `e.SocketErrorCode` with `SocketError.WouldBlock` says the same thing by name and works on any platform. The branch still sets m_b_connected to false and m_b_connecting to true.

The rest is small. In the send call, the temporary `a` only holds `m_send_packet.send_length`. The arguments are evaluated before the `+=` runs, so inlining the field keeps the offset and count the same. Writing `Encoding.Default` without the namespace needs a `System.Text` import in this file. I have to confirm that import exists, because nothing outside this file changes. A test should show that a would-block exception still moves the class into the connecting state, and that a partly sent packet continues from the right offset.